When I copy a map together with its Lupe and paste them into another document, then undo and redo, the pasted Lupe loses its binding to the pasted map. The saved document then has a Lupe without a master. Undo and redo should bring the pasted copies back fully bound.

When the paste factory adds a copy to the manager's items, it then applies the copied data binding inside a try. It does this while the target document's UndoManager is still recording. The binding sets things on the copies, such as a Lupe's master, and those settings get recorded as their own undo entries. On undo these entries run first and clear the master. The Lupe's control UI reacts to a cleared master by deleting the binding. Redo then replays the step but leaves the binding deleted.

I want the binding applied the way a document load applies it, unrecorded, so it comes and goes with the copies themselves. To do that I save UndoManager.Enabled, switch it off around the binding, and restore the saved value in a finally, so an exception caught into error still leaves recording as it was. I keep the existing error handling as it is.

As a separate change, MultiComponent gets the caption "Mehrere Objekte", so the single undo step reads "Mehrere Objekte einfügen". The test should paste a map and a Lupe into a new document and assert there is exactly that one undo container. After Undo and Redo, it should assert that a non-deleted binding exists from the map to the Lupe.